The accounting modules have built up using directives for namespaces that nothing in the file uses anymore, for example configuration, localization, entity and tiers namespaces. These add noise, hide the file's real dependencies and make assembly references harder to trim. They should be cleaned out without changing behaviour.

This file, somewhere in the TVA/totalization area, imports namespaces such as Lanlavik.Config.BinderAttributeSet, Lanlavik.CoreCatalog.Localization, several Lanlavik.OteBase.Entities namespaces (Donnees, Separateurs, PlanAffaires, PlanComptable) and Lanlavik.Tiers.GeneralTiers.TiersBase.IdentitesTiers. As far as I can tell nothing in the file resolves a type through them anymore. They probably remain from earlier refactorings. I'm deleting only the unused directives rather than reorganizing or sorting the block, so each file's change stays minimal and easy to review. The same sweep applies across many sibling files in the solution.

The edge cases are types that still resolve only through one of these namespaces: extension methods, attributes, or XAML-linked partial classes. Removing the directive would then break the build or, worse, quietly bind an extension call to a different overload. Ambiguities that used to exist could also vanish and change which type a name resolves to. A full solution build with no new errors or warnings is the check. Existing behaviour tests should pass unchanged.